The calendar date picker misbehaves. On a machine whose culture writes the day before the month, such as en-GB, clicking a day can select the wrong date, or silently change nothing. When the user moves to a month with more days than the one first shown, the extra day buttons can come up without their number or look. A failed click also logs "Error " without the exception. Picking a day should always give exactly that year, month and day.

Today btn_clk takes the clicked button's text and joins it with month and year as month/day/year text. It then hands that to Convert.ToDateTime, which parses with the current culture. Under en-GB, "3/12/2024" reads as the 3rd of December instead of the 12th of March. A text like "2/25/2024" fails outright, and selectedDate is left as it was. The catch calls Console.WriteLine("Error ", ex), which treats the exception as a format argument with no placeholder, so it is never printed. I will build selectedDate with new DateTime(year, month, day) from the numbers, so culture plays no part, and concatenate the exception into the message.

The button loop creates a button for every index p, but it only wires Visible and the click handler before adding each one to monthPanelContainer. The size, text, font and back colour are probably set elsewhere only for the current month's days. A button first shown by a later, longer month would then lack them. I will give every button its size, its text (p + 1), a Tahoma 10 font and a white background when it is created. Only indices below daysInMonthArray go on the panel, which probably matches what the month handlers do. I still need to check that the prev/next handlers add and remove the rest consistently.

The dialog opened with form.ShowDialog() is never disposed, so I will dispose it once the dialog returns. A test should set CurrentCulture to en-GB and click a day whose number is above 12. It should assert that the exact date comes back, and that moving to a 31-day month shows day 31 labelled correctly.